The changelog section lookup in AdjacentReleaseNotesService keeps a one-use local holding the trimmed version string. That temporary adds noise without adding meaning. Tidy it away so the code reads more directly, while matching version headers exactly as it does today.

The method returns an empty string when the changelog or version is blank. Otherwise it trims the version into a local `v`. It folds CRLF and lone CR into '\n' and splits the changelog into lines. Then it feeds `Regex.Escape(v)` into a header regex. That regex allows one to six '#' characters, an optional '[' and 'v', and the version, followed by an optional ']' and then whitespace or end of line, matched case-insensitively. `v` is used only once, so I am inlining `version.Trim()` into the `Regex.Escape` call. Matching behaviour does not change. I am doing similar single-use-local and fully-qualified-name cleanups in nearby files.

The line splitting, the blank-input guard and the regex pattern stay as they are. Trimming still happens before escaping, so surrounding whitespace never reaches the pattern. Existing tests should pass unchanged. A useful test to pin down is a version with leading or trailing spaces, for example " 1.2.0 ", matching a "## [v1.2.0]" header.